When editing a database-to-profile mapping and switching it to a different database, the mapping for the original database stays behind, so the list ends up with a stale extra entry. The edit should replace the mapping being edited. Also, picking a database that another mapping already covers should be refused with a clear message instead of silently overwriting it.

Right now the edit handler looks at the database typed into the dialog (dlg.Db.Trim()). If Profile.DatabaseProfiles already has that key, it removes it and then adds dlg.Db with the upper-cased, trimmed profile. The key it removes is the new one, not the one being edited (data.First). So renaming the database leaves the old entry in place. Worse, if the new name matches some other existing mapping, that mapping gets quietly overwritten.

I'll split this into two checks. First, if the trimmed new database differs from data.First and already exists as a key, I show "There is already a profile defined for this database." and return before anything changes. Otherwise I remove data.First if present and add the new pair. Editing only the profile on the same database still works, because the first check skips the case where the name is unchanged.

The comparison with data.First is exact and case-sensitive, and whether that matches the dictionary's comparer probably needs a look. A test should cover three cases:
- renaming removes the old key;
- a collision is rejected and both entries stay unchanged;
- a same-key edit updates only the profile.